Saving a departmental enquiry record gives wrong or failed date writes whenever the machine runs under a culture other than the one the database expects. The letter reference date, inspection date and date of departmental enquiry are written as culture-dependent text, so day and month can swap or the statement can be rejected. Worse, such failures are silently swallowed, so the user thinks the record saved when it did not. Dates should be stored correctly regardless of the machine's regional settings, and any save or load failure should reach the caller instead of vanishing.

Right now the save method builds its INSERT and UPDATE statements by string concatenation. For LetterRefDate, InspectionDate and DateOfDeptEnqiry it takes the .Date part and drops it straight between quotes. That concatenation calls DateTime.ToString() under the current culture, so the SQL text depends on the machine's regional settings: a dd/MM culture and an MM/dd culture produce different strings for the same date, and some cultures use separators or orders the database probably will not parse at all. The existing comment even says the format follows the current culture's DateTime.ToString, which is the root of the problem.

The fix I want is to write each of those three dates as yyyyMMdd formatted with CultureInfo.InvariantCulture. That form is probably read unambiguously by the database regardless of its language or date-order settings, and it carries no time part, which matches the intent of using .Date. I considered switching to parameterized commands, which would be the cleaner long-term route, but the data-access helpers this class uses are driven by SQL strings and the rest of the statement relies on clsFunctions.GetQuote; rewriting the whole save path around parameters is a bigger change than this needs. Fixing the formatting in place keeps the statement shape identical and touches only the date fragments, in both the INSERT and the UPDATE branch. I also need the System.Globalization import, and the comment above the INSERT should describe the new format.

The second half is the swallowed exceptions. In the save method the catch rolls back the transaction and then does nothing, so a failed insert leaves ID at 0 and a failed update leaves it unchanged, with no signal to the caller. Earlier in the class there is another catch that is completely empty before its finally. I want both to rethrow with a bare throw so the original stack trace is kept; in the save path the rollback must still run first, and the finally blocks still run as before. Throwing a new exception or the caught variable would lose detail, so plain throw is the right choice. The comment about the failed save should say the exception is rethrown.

Edge cases: a date left at its default value would format as 00010101, which the database may well reject; previously that failure was hidden, now it will surface, which is the point. Values are already truncated by .Date, so the dropped time of day is not a regression. The unused exception variable names remain, which is harmless.

The main knock-on effect is on callers. Anything calling the save method or the other method with the empty catch now receives exceptions it never saw before, so the forms or code invoking them probably need a try/catch that shows the user an error rather than crashing. I still need to look through those call sites before finishing.

A test should run the save under at least two cultures with different date orders, say an en-US and a dd/MM culture, and assert that the stored LetterRefDate, InspectionDate and DateOfDeptEnqiry match the intended calendar dates for both insert and update. Another test should force a database failure and assert that the exception propagates, the transaction is rolled back, and ID stays as it was, including 0 after a failed insert.